Many C# scripts in the project have a comment above every class, method, field, nested type and enum member that reads like "Token: 0x06000095 RID: 149 RVA: 0x00008E70 File Offset: 0x00007070". These numbers mean nothing to anyone editing the game. They bury the comments that do explain behaviour and will go stale as soon as code moves. UnityToAndroid is one of the worst cases. Please remove these marker comments across the scripts. Keep every explanatory comment and leave behaviour unchanged, so the code is easier to read and review.

UnityToAndroid is the bridge between the Unity scene and the host Android app. Awake looks up currentActivity into mainActivity. Start sets the sleep timeout to -1 and calls guideOverPlayPlyBox. A row of onClick handlers forwards taps to the activity. The fly-box logic runs the flyBox coroutine through playFly and keeps its handle in flyPlay so stopflyBox can cancel it, then re-invokes playFly after 3 seconds. Each of these members, and each of the four fields, sits under a "Token / RID / RVA / File Offset" comment. Some of these methods also carry a real comment just inside the body. The marker above and the explanation below compete for attention, and only the explanation is worth reading.

The markers give the reader nothing. The token and RID values are opaque, and it is unclear what the RVA and file offset numbers would correspond to in this codebase. Nothing in the code refers to them. Worse, they look authoritative. Someone who adds a method has no way to write a matching marker, so the set would drift into a mix of marked and unmarked members. Removing them outright is cleaner than trying to keep them consistent.

I am going to delete only comments that start with "// Token:". One alternative is a broader pass that strips or rewrites all single-line comments, but that would destroy the useful notes. Examples are the one on onClickCashExchange about a call sitting outside the try, the one on stopflyBox about cancelling first, the NeverSleep note in Start, and the notes in other scripts about gb2312 hashing in UnityUtil.MD5Encrypt and index wrapping in ResourcesUtil. Another alternative is to convert the markers into XML doc comments. That just moves the noise somewhere else. The narrow, mechanical deletion is the safest choice and is easy to review.

There are a few edge cases. Not every marker has the same shape. The abstract OnScreenResize in AdaptationBase has a token without an RVA or file offset, so I will match on the "// Token:" prefix and not on the full pattern. Nested types, like the SeedType enum and the SeedSprite struct inside UnLockShw, have markers at deeper indentation, and so do individual enum members. Those must go too, without disturbing the enum's commas or member order, because the enum values follow the same order as goodsName. Attributes such as [RequireComponent] and [Serializable] sit right below some markers and must stay attached to their declarations. The blank lines that separate fields should stay, so the layout otherwise looks the same. The existing XML summary on ResourcesUtil.instance is not a marker and stays.

The same cleanup applies to every script that carries these markers, not just UnityToAndroid. That includes UiPanelControl, WareHouseItem, UnityUtil, AdaptationBase, MusicPlayerControl, UnLockShw and ResourcesUtil, and probably more. Doing them all at once avoids a half-cleaned tree. No signatures, using directives, field initialisers or method bodies change, so inspector-serialised fields keep their names and existing prefabs and scenes should be unaffected. The Android side calls handlers such as onClickWithDraw by name, and those names stay as they are.

This should produce no behaviour change, so the main check is that the project still compiles and the scene still runs: the buttons reach mainActivity, and the fly box still cycles after "isFirstPlant" is set. A useful guard is a simple source check that fails if any "// Token:" comment appears again. It should also confirm that the explanatory comments are still present, so an overeager cleanup cannot remove them unnoticed.